The block that rebuilds the "Register Params" table in the patient view is wrapped in a stray pair of braces. They follow an `if` that has no braces of its own, so a reader can easily take the block as that `if`'s body, although it actually runs every time. I want the structure to show plainly that the table is always rebuilt, with behaviour unchanged.

Right now the code checks whether m_dsPatientView already holds a "Register Params" table and removes it if so. That `if` has a single statement and no braces. Straight after it comes a bare brace block that calls RPMSDataTable with "BQI GET VFILE DISPLAY^" plus registerName and "^R". The block then filters the result to the matching VFILE_NAME, copies the filtered rows into a new table named "Register Params", adds a "PROPOSED" column and puts the table into the dataset. The braces change nothing at run time; they only narrow the scope of dtRegParams and dtRegParamsForVFile. Their indentation makes them look like the `if` body, so they mislead. I'll delete the braces and bring the statements out one level of indentation.

I have to check that nothing else in the enclosing scope already declares dtRegParams or dtRegParamsForVFile, because without the braces a clash would fail to compile. The register-status code in the panel definition has a similar oddity: an `if (... IndexOf("RegStatParams") == -1)` guard sits directly after that same table is removed, so the guard is always true. I'll flatten that block the same way. There is no behaviour to test beyond confirming that the table is still rebuilt every time.